The Done button on this screen shows only the OKSend image and no caption. Users have to guess what it does, and the other lighting control screens now label their confirm action "Done". It should read "Done" so the screen matches them.

This screen builds btn_Done through the NewButton helper and passes an empty string as its text, so the only thing identifying the button is the image taken from Resource.OKSend. The new lighting control screens label their OK action "Done". One example is the all-ballasts command screen, which sets lbl_OKButton.Text to "Done", and its prompt tells the user to press Done when finished. A blank button here does not fit that wording.

The smallest fix is to give the button the text "Done" in the NewButton call and keep the image as it is. I am not replacing the image with the text, because the icon is still useful. The x-position of 330 and the btn_Done_Click handler stay the same. I still need to check how NewButton sizes its buttons and whether the OKSend image overlaps the caption. The image may need alignment settings, or the button may need to be wider. A UI check should confirm that the label is readable next to the icon.